The method that turns a day-of-week bitmask into a comma-separated list of day numbers uses the cryptic local names `b` and `x`. That makes the bit test and the day conversion hard to follow. Give them descriptive names so the logic reads clearly, with no change in behaviour.

Right now the method casts `mask` to a byte called `b`, so only the low eight bits count. A value like 0x101 acts like 0x01, as the existing comment notes. It then walks `allowedValues` with a loop variable `x`. For each entry it checks that `(b & x) == x`, converts `x` with `ConvertToDayNumber`, and prefixes a comma on every match after the first. The names say nothing about what they hold. Someone reading `(b & x) == x` has to scroll back to learn that one is the truncated mask and the other is a single day's flag.

I'll rename `b` to `maskByte` and `x` to `dayFlag`, updating every use inside the loop. I'm leaving the cast, the comparison, the counter and the comments as they are, because this is purely about readability. The names are local, so nothing outside the method should need to change. Existing tests of the output string should pass unchanged. They should still show that high bits are ignored and that commas are placed correctly.